In the cell-copy loop, the local variable holding the first three colon-separated parts of a cell key is called "kay". The name looks like a typo and does not say what the value is. It should have a clear, descriptive name so readers can follow the copy condition against CrsList.CopyCells. Behaviour must stay exactly the same.

Right now the loop splits itemSource.CellKey on ':' and takes the first three parts with GetRange(0, 3), so "1:18:2:5" becomes "1:18:2". It joins them back with ':' and stores the result in a local named "kay". That value is used only once, in the condition that also checks the service-cell prefix and rejects blank values. The name reads like a misspelling of "key", and it hides the fact that this is a truncated key prefix. The comment above it has to do that job instead.

I'll rename it to keyPrefix and update its single use in the CopyCells.Contains check. Nothing else changes. The service-prefix Substring logic, the GetRange call and the comments stay as they are. GetRange would throw on a key with fewer than three parts, and the rename leaves that as it was. No tests need to change; any existing copy tests should pass unchanged.